Other scripts need to find the running TimeManager and read the game clock without holding their own reference or calling Unity's Time class directly. Today TimeManager offers neither a way to reach the live instance nor shared time readings, so callers can't use one common source.

Right now TimeManager carries shader IDs and a stun flag, and its Start is empty. Nothing registers the instance anywhere, so any script that wants it has to search the scene or be wired up in the inspector. There is also no single place to ask for delta times or whether the clock is paused. The new scene singletons around it, like ShakeHelper, TheATeam and Manager_Player, each set a static from Awake. I'll follow that same pattern with a static `i` assigned in Awake, rather than a lazy FindObjectOfType lookup, so it's consistent and cheap.

The time accessors just pass through to Unity: scaled, fixed and unscaled delta. "Active" means the time scale is above zero, so a scale of exactly 0 counts as paused. I expose NormalDeltaTime as a method alongside the DeltaTime property, probably because callers use both forms, but that needs a look.

Edge cases:
- Anyone reading `i` before Awake runs gets null.
- A second TimeManager simply overwrites the first.

Tests should pin down that `i` is set after Awake, and that TimeActive flips when timeScale is set to 0.